The typed HL7 segment wrappers are inconsistent and carry accessors we don't really support. Field 1 of the patient segment, IN1, GT1, OBR, OBX and DG1 is exposed as `f01_SetId`, a name that reads like an identifier rather than the segment's running sequence number. Callers should use `f01_SequenceNr` instead. A few thinly used fields also have typed properties that imply support we don't give: MSH security, alternate patient id, IN1 insured relationship, GT1 relationship and the location's bed component. Those values should stay readable only through the generic field access, so the typed surface covers just what we rely on.

Today every segment wrapper that has a running counter in field 1 declares `f01_SetId` with `GetField(1)` and `SetField(1, value)`. That covers the patient segment whose children are PV1, INX, GTX, OBR and ORC, plus `xHL7Insurance` (IN1), `xHL7Guarantor` (GT1), the OBR wrapper with DG1 and OBX children, `xHL7Result` (OBX) and `xHL7DG1`. Beside these sit a few one-off accessors. The MSH wrapper has `f08_Security`, the patient has `f04_AlternatePatientId`, IN1 has `f17_InsuredRelationship`, and GT1 has `f11_Relationship`. The location component type has `c03_Bed`.

The problem is naming and surface area, not behavior. "SetId" makes people think the value identifies something, when it is only the ordinal of the segment within its group. The extra accessors suggest we map and validate those fields, but they are plain passthroughs to positions we don't otherwise use. I want `f01_SequenceNr` on all six wrappers so the meaning is obvious and uniform, and I want the stray accessors gone.

I could keep `f01_SetId` as an obsolete alias that forwards to the new property. That would ease migration, but it keeps both names alive and the confusion with them, so I'm doing a straight rename and fixing callers. Renaming only some wrappers would defeat the point, so every field-1 counter changes together. For the dropped accessors I'm not adding replacements or changing storage. The underlying fields stay where they are, and `GetField(n)` or the component `Get(n)` still reaches them. The rest of each class keeps its index mapping unchanged, for example `f09_MessageType` still reads field 9 and `c04_FacilityName` still reads component 4. So the numbering gaps left behind are intentional.

Edge cases are few because no parsing or serialization logic changes. A message that carries a value in MSH-8, PID-4, IN1-17, GT1-11 or the bed component still round-trips. That data now lives only in raw storage with no typed name. I need to be sure no getter index shifts while editing neighboring lines. Each renamed property must still point at field 1, and the properties that remain must keep their exact numbers.

Beyond this file, the component type loses `c03_Bed`. Any caller using `f01_SetId` or one of the removed accessors will stop compiling. I still need to look through the project, including mappers and message builders, and move those callers to `f01_SequenceNr` or the generic getters. One test reads the insured relationship through `f17_InsuredRelationship`. It should switch to `INX.Single().GetField(17)` and still expect "1".

The tests should pin down two things. First, after parsing the ORM sample, the insurance field 17 is still "1" through the generic getter, which proves the data didn't disappear with the accessor. Second, `f01_SequenceNr` on OBR and OBX returns the counter from field 1, "1" in the sample. The existing checks on `f03_PatientIdInternal`, the placer order numbers, DG1 field 3 and OBX `f05_ResultValues` should keep passing unchanged, which confirms the rename didn't disturb the other mappings.